In the UI code, several local variable names are misleading. A byte from `makeTuple` is called `pos`, a level is `uil`, a selected index is `val`, and a challenge is `act`. A difference is called `epsilon`, and flags refer to racks or twelve cups when there are ten. Rename these locals so the names match what they hold. Behaviour must not change.

In the cups-to-explode helper, `add`, `remove` and `contains` each store the result of `LevelCupsToExplode.makeTuple(level_index_, car_index_)` in a byte named `pos`. That value is a packed level/car key, not a position. Renaming it to `tuple` lines it up with the function that produces it. The same cleanup applies across the other UI classes. In UIManager, `uil` becomes `level`; in UIBullets, `val` becomes `selected`; in UITutorials, `act` becomes `challenge`. In UIAchievement, `bRackVisible` becomes `bVisible`. In UICustomizeOpen, the computed `epsilon` is really a difference that gets compared against 0.0001f, so it becomes `difference`. In UIProgressLevel, `bAll12Cups` becomes `bAllCups`, since the loop checks 10 cups and the nearby comment says ten.

These are pure local renames. No signatures, fields or logic change, so nothing else has to follow. I only need to replace every use inside each scope and check that no new name shadows a field. `level` and `selected` probably deserve a quick look for that. The Contains-before-Add guard and the Contains-before-Remove check stay exactly as they are. A test would just confirm that add/remove/contains on the same pair still behave the same, and that the project compiles.